Some fields, such as profit figures or personal customer data, should show only to users allowed to see them. Today the record view, the edit form and the child-line tables show every labelled field to everyone. Such fields need to be hidden wherever a record shows its fields, per record.

Right now the record window lists every field with a non-empty Etiket, and the child-line table lists all Liste fields, or the Kolonlar fields other than the parent's _id column. FormPenceresi shows every field that Duzenlenir passes. None of them can hold a field back. The definition needs a per-field pointer to a Sanal flag of the entity, such as "kar_gorunur" or "kvkk_gorunur". Those virtual fields already compute per record and can take the current user into account. Then one helper on Uygulama can decide visibility, so the three windows don't each redo the check. A field with no flag is always visible. If the record already holds the flag, I read it from there. Otherwise I run that Sanal's Hesap against the record.

Child rows are a case to handle. Their fields are checked against the parent entity and the parent record, so Kalemler has to receive the parent Kayit. A flag with no matching Sanal gives null, which never equals "1", so the field stays hidden rather than shown. A test should cover all three cases: a flag that is "1", a flag that is not, and a field with no flag.